When a Mine explodes near the ship, the blast overlap also catches the ship's long UltimateLaser trigger box, which reaches far ahead of the hull. A mine can therefore count as hitting the ship from well outside the hull. Blast checks should only count the ship's real body. The laser must still not be tagged Player, so chunk triggers keep treating it as separate from the ship.

The ship's UltimateLaser child sits on layer 0, 0.9 ahead of the ship, and gets a 40 by 0.6 trigger box offset 20 ahead of that child. The existing comment explains why it isn't tagged Player: chunk triggers compare the collider's own tag. The layer is a separate matter. Mine's blast overlap uses a playerMask, and the laser's layer probably falls inside what that mask accepts. If so, the overlap returns the laser collider and the mine treats it as the ship. The fix should reach the laser box without touching the ship's real hurtbox.

I could narrow Mine's mask or filter the laser collider out in Mine's code. Putting the laser on Unity's built-in Ignore Raycast layer (2) keeps the fix inside the prefab and needs no mask edits. For that I'll add a named layer constant next to PrefabKit's other layers.

I still need to check two things. LaserDamageArea's own triggers must keep firing on layer 2, which depends on the physics collision matrix. TurretLaser's playerMask should also be checked against the new layer.

A test should place a mine beside the laser box but away from the hull and confirm it does not register a hit on the ship. It should also confirm a blast on the hull still does.